Moving a Vault record from the message window fails when the original message is no longer on this device. Opening a record from the Vault page works because the stored copy is downloaded and shown. But "Move to…" from that window ends with "The message is no longer on this device." Such a move should file the record's own stored message to the new place, and the open window should then show the filing status and where the message was filed, as it does for a message still in the mailbox.

Today VaultMessageLoader.LoadAsync fetches the record detail and picks the first object flagged IsMessageItself. It downloads those bytes, parses them into an EmailMessage and returns only the message or an error. The downloaded bytes are dropped. The resulting EmailMessage gets an Id of "vault:{record.Id}" but no MessageId. When the filing worker handles a move and cannot find the email in the store, it fails at once. It also has no other source of raw bytes, since it only asks the account's mail service.

I will make the loader return the raw bytes as a third tuple element, set only on success and null on every error path. The worker can then file exactly what the Vault holds, without a second download or a rebuild from the parsed MIME. I will also set MessageId from record.SourceId, so the copy carries the source id that later lookups key on. In the worker, when the email is missing and the item has a MoveFromRecordId, I call the loader and keep the copy under the item's email id, so the filing panel can reload it. I use the preloaded bytes before asking the mail service, which may not exist for that account.

The existing caller in the viewer model has to discard the new element. Errors matter here: a failed load must still finish the item as failed and pass the loader's reason through, not the generic text. The test should cover a window opened from a Vault row that is moved twice to different places. Each move should create a new record in the target workspace, and the panel's email should reach FilingStatus "Done" with a FiledLabel ending in the destination name.